The report printers that build fixed-width, paginated text letters each keep the same three pieces of shared state: whether a page has been started, how many lines are on the current page, and the text builder that collects the output. Each printer names them differently. In this one they are `_intTop`, `intCounterLineCount` and `stringBuilderReportBody`, and other printers use different names again. `_intTop` does not hold a top offset at all. I want the same state to have the same clear name in every printer, so the pagination logic can be read and compared across reports. The printed output must not change.

Here is what this printer does today. When `_intTop` is -1, it sets `intCounterLineCount` to 70. That value is above the 66-line page, so it marks "nothing printed yet". Before each body row it breaks the page when the count plus one exceeds `intQtyLen`, or when `strTempString` is empty. Inside that break it calls `PrintNextPage` only when `_intTop >= 0`. It clears the 70 marker to 0 only when `_intTop == -1`. After the loop it checks the count plus 11 against `intQtyLen`, and there it advances only when `_intTop > 0`. It then appends a ten-line closing block, incrementing the counter after each line. At the end it flushes a last page only when `intSafetyLockerWidth <= 2` and the count is at least 0 and below 70.

The way `_intTop` is used is the heart of the problem. It is only ever compared with -1, with `>= 0` and with `> 0`. It acts as a page-state flag, yet its name suggests a margin. The line counter and the builder also carry names that differ from printer to printer, even though the logic is plainly the same pattern. I am settling on `_pageState`, `m_intLinesOnPage` and `m_objStringBuilder`, and I am renaming the other printers' equivalents to match.

I am doing a pure rename, not a restructuring. The code invites a larger cleanup: the closing block repeats the same append, assign to `_aryAccDarts`, increment sequence ten times, and that could collapse into a helper. Folding the near-identical page-break logic of the printers into shared code is also tempting. Either step would mix a behaviour-bearing refactor into what should be a reviewable, mechanical change. I would rather make the names consistent first, so any later consolidation can be judged on its own.

The main risk is accidentally "tidying" a condition while renaming. The asymmetry must survive exactly: the per-row break uses `_pageState >= 0` and the post-loop break uses `_pageState > 0`. The 70 marker, the `< 70` guard on the final flush and the `+ 1` and `+ 11` look-aheads all stay as they are. `_aryAccDarts` keeps receiving the builder's full `ToString()` after every append. That is wasteful but unchanged, and the method still returns the builder's contents. I am not renaming `intQtyLen` here, even though another printer calls its page length `intLengthPerPage`. It needs a separate look.

The fields themselves are probably declared in a shared base class or partial class. If so, the declarations and every other printer that reads or writes them must change together or the build breaks. I will let the compiler find each remaining reference rather than trust a text search. I also still need to check whether anything reaches these members by name through reflection or serialization.

A test should pin the output string byte for byte across the rename. It should cover an empty input, where the counter stays at 70 and no final flush happens. It should cover a single row, and enough rows to cross the page length mid-loop. It should also cover the closing block forcing a break, with `_pageState` set to -1, to 0 and to a positive value, so both the `>= 0` and `> 0` branches are exercised.